The wrapper classes in Torderel.Pws.Lug.Wrap free their native pointer through methods with opaque three-letter names: gld in the BGS_KV wrapper, plus glb, gkt, glf, glh, glj and others elsewhere. Someone reading Destroy, Dispose or the finalizer path can't tell that these calls release native memory. The release call should have one descriptive name used across all wrappers, and the comments should match it.

Right now BgsKvWrapper's Destroy calls gld(). Dispose(bool) calls gld() directly when disposing is true. Otherwise it calls gld() inside a try whose finally does further cleanup. The public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), and its comment explains that this stops the finalizer from repeating the gld call. The file header and the summary on Dispose(bool) also name gld. The sibling wrappers (BgsBaWrapper, KonfessionWrapper, BgsPvWrapper, BgsRvWrapper, BeitragsgruppenschlWrapper and probably more) follow the same shape, each with its own cryptic name. So the problem is naming, not behaviour: nothing tells a reader that these calls free the native instance.

I'll rename the call to ReleaseNativeInstance in every wrapper. That is more uniform than picking a separate descriptive name per class, and each class already owns its own nativeInstance pointer, so the same name reads correctly everywhere. The method definitions need the same rename, and any other callers need a check. Every comment and doc line that mentions gld has to change too, or it will point to a method that no longer exists. Control flow stays identical: the same two branches, the same try/finally, and the same suppression order. A test should confirm that explicit Dispose releases the native instance exactly once and that the finalizer does not release it a second time.